In the column designer, the header margin spinners (MCX, MCY) and the cell margin spinners (MCCX, MCCY) don't affect the selected column yet. Changing them should set that column's header margin, or its cell margin on the column and every cell in it, and then redraw the table so the result is visible right away.

Today DessinColonnes has the margin spinners but no handler for them, so mCol keeps its mMargeColonne and mMargeCellule however the user moves them. I'm adding one handler per pair. Each rebuilds the Size from both spinners, so either X or Y can share it. Each returns early when mCol is Nothing or Lock is set, because InitProprietesColonne fills the fields under Lock and must not write half-loaded values back. The handlers probably still need wiring to the Y spinners as well as X, and I need to check that.

The header margin lives on the column, not on its cells. The cell margin is also copied into each cell when MyCellule is built from its column. So after setting mCol.mMargeCellule I copy it to items 1 through Count, otherwise existing cells keep their old margin. Both handlers end with ReinitColonne to redraw. A test should change MCCY on a column that has cells and check every cell's margin, and check that loading a column under Lock leaves its values unchanged.